In the grid panel code, the local variable that holds each row's `GridRowBase<T>` component is named `cie`, an unclear leftover that says nothing about what it holds. I want it renamed so the row-creation methods read clearly. Behavior must not change.

In `GridPanelBase`, both row-building methods load a prefab under `GridList.transform` and call `GetComponent<GridRowBase<T>>()` on the result. The full-row method stores that component in `cie`, then sets `Parent` to the panel, calls `SetData(row)`, passes it to `SetDataForType`, and sets `ThisData.Parent` to the new GameObject. The blank-row method stores it in `cie` too, but sets only `Parent` and calls `SetBlank()`. The name `cie` is unclear and makes these methods harder to follow. I'll rename it to `gridRow` in both methods because that names what the variable holds.

This is a rename of a method-local variable only. No field, public name or call order changes, so the local scope means nothing outside these methods needs updating. The same cleanup is happening nearby: `assset` becomes `asset` in the asset bundle loader, and the `ForceOfflile` field becomes `ForceOffline`. No new test is needed beyond confirming that the project compiles and that grid rows still populate as before.